The co-op test suite sets up "host and partner in one world by IP" in several places, and each copy differs only a little. One copy gives the partner its own settings, another gives each side its own game folder, and another gives the host an environment of its own. Each one repeats the same start, host and join steps, so a change to how a connection is set up has to be made in every copy, and the copies can drift apart. I want a single way to connect the two games that covers all these variations, and I want every test to use it.

Right now SyncWorldTests.Connected builds a host with the "[Hosting] AskFirst = Nobody" config plus optional extra host settings. It builds a plain partner, hosts the world, joins, and waits for "Spawned Joiny's character". In SyncProgressTests, Connect wraps it and clicks Close. Next to it, ConnectWith repeats the same steps only so it can pass partner settings and a host env. ModCompatTests has a private Connected of its own that differs only in the host and partner folders. The PartnerWith helper in another test class copies the steps again with a plugin folder for the partner. The duplication comes from the shared helper accepting nothing but hostMore.

I'll widen SyncWorldTests.Connected with optional partnerMore, hostDir, partnerDir and hostEnv, and pass them on to the Game constructors. Nulls and empty strings keep the current behaviour for existing callers. I prefer this to adding one more variant helper, which is the pattern that caused the problem. The per-class wrappers can stay where they add something: Connect still clicks Close, and PartnerWith still waits for "Join fix done". One small difference to watch is that the old ConnectWith did not append anything to the host's base config. Going through Connect with an empty hostMore gives the same config, so nothing changes there.

Once the helper is widened, ConnectWith and the ModCompat Connected go away. Their callers switch to named arguments: hostEnv for the intro test, partnerMore for the far-partner test, and hostDir/partnerDir for the mod tests. Named arguments matter here because several string parameters sit next to each other and are easy to swap. No new test is needed. The existing tests should still pass unchanged, and they confirm that each variation (partner settings, folders, host env) still reaches the right game.